Two lobby bugs show up when a player leaves. If a player walks into the ready area and then backs out, the lobby still counts them as ready. The countdown can then start while another joined player is not ready. Also, exiting a match to the main menu does not remove every player when a player has left earlier. Starting a round should require all present players to be ready, and exiting should clear every player.

In `PlayerJoinManager`, the leave path shows the join prompt again and decrements `_playersJoined`. It never drops the player's entry from `_playerRegionMapping`, so a departed player's ready region probably still counts toward "everyone ready". The fix is to remove that entry when the player leaves, alongside the other bookkeeping. In `PlayerManager.HandleGameEnding`, the loop runs `i` from `ActivePlayerMovements.Count - 1` down to 0 and calls `RemovePlayer(i)`. That treats a count as if it were the set of player indices. Once a middle player has left, the joined indices have a gap, so some real indices are never removed and some nonexistent ones are tried. I'll iterate over `GetJoinedPlayerIndices()` instead. I need to confirm it returns a fresh collection, because `RemovePlayer` mutates the tracked players during the loop.

The test should cover both bugs in one flow. Open the lobby with three pads and join three players. Player 2 readies and then holds Cancel to leave. Ready player 1 and assert no "Countdown" text appears while player 3 is unready. Then ready player 3, wait for the round, pause, and exit to the main menu. Finally assert `Players.PlayerCount` is 0.